Incoming and outgoing network messages that fail to decompress, deserialize, serialize or compress are dropped silently: the code returns null and logs nothing, so failures can't be traced to a message number. Also, handler callbacks that capture instance state don't work, because they are invoked as static methods with no target. Both should behave correctly.

Right now each catch block in the packet decode and encode paths swallows the exception and returns null, so a corrupt or mis-typed message simply vanishes. I want every one of those four catches (decompress, protobuf deserialize, protobuf serialize, compress) to log through Debuger.LogError with the msgNo and err.Message before returning null, so the behaviour stays the same but becomes visible. On the encode side the number comes from packet.msgNo.

The callback issue comes from storing pType.callback.Method, a bare MethodInfo, which NetPacketRecv then invokes with a null target. That works only for static handlers. A lambda or an instance method loses its target and throws or misbehaves. Instead of trying to carry the target separately, I'll store the delegate itself. NetPacketRecv.callBack becomes a Delegate, and the call becomes DynamicInvoke(obj). Any other places that set or read callBack as a MethodInfo probably need a look too. A test should register an instance-method handler and check that it fires with the deserialized object, and should feed in corrupt data and check that an error is logged and null is returned.